The contact, SMS and call table builders each pad short records the same way. A record with fewer fields than the first one gets empty strings until it has one value per column after the row-number column. The three copies only differ in which list view they read the column count from. Because of this, any change to the padding rule has to be made three times, and the copies can drift apart. I want a single definition of this padding that all three tables share, with no change to the resulting rows.

Right now each builder runs a while loop after collecting a record's values into `list`. The loop appends "" while `list.Count` is less than the relevant list view's `Columns.Count - 1`. The minus one is there because the first column holds the row number. The contact builder checks `list_ContactDATA`, the SMS builder `list_SMSDATA`, and the calls builder `list_CallsDATA`. Everything else in the loop is the same, including the comment. So the duplication is the only problem, and there is no behavioural bug here.

I'll pull the loop into a private static helper that takes the value list and the `ListView` whose column count defines the target. Each call site then passes its own list view. Passing the `ListView` keeps the helper's signature close to what the callers already have. Passing a precomputed count would be the other option, but it would push the `- 1` back into every caller, and that off-by-one rule is the part worth keeping in one place. I'll move the comment about short records onto the helper so the rationale lives with the rule. The helper doesn't touch instance state, so it can be static.

The edge cases stay as they are. A list already at or past the target length is left untouched, and it is never truncated. The subsequent `row[0]` assignment and the per-field copy into the DataRow are unchanged. A test should feed each table a later record with fewer fields than the first. It should check that the row gets empty trailing cells and the same cell count as a full record, and that a record with extra fields still keeps them all.